On the FTP browser form, raw FTP commands can only be run from the FTP tab. The Log tab, where the server replies appear, also has a command box and an execute button, but they do nothing. Commands typed on the Log tab should run the same way as on the FTP tab, so users can watch the replies right where they type.

At the moment btnFTPCommandExecute_Click handles only btnFTPCommandExecute. It always reads tbxFTPCommandInput: if that box is empty, it puts "Enter a command to FTP server" in sbFTP and stops. Otherwise it copies the text into FTPCommandString and calls ExecuteFTPCommand. The Log tab's btnFTPCommandExecute2 and tbxFTPCommandInput2 are probably already on the form, but no event is wired to them.

I'd rather not copy the handler. Instead I'll add btnFTPCommandExecute2.Click to the Handles clause and check which button is the sender, then read the matching text box. That way there is one empty-check and one path into ExecuteFTPCommand. The empty check then has to look at the text box that belongs to the clicked button, not always at the first one.

A test should switch to the Log tab, type a command such as SYST into tbxFTPCommandInput2, click btnFTPCommandExecute2, and check that lvwFTPServerMessages gets a "215 " reply.